The shared UI kit's font weights and sound cues use flat names that collide with one another and do not say what they are for. Examples are Bold, Medium, Display, Cancel and Open. It is hard to tell a body weight from a heading face. The kit now names fonts by role, such as body weights and a title face, and names cues by purpose. The pairs help overlay needs to move onto those names so it keeps building and looks and sounds the way it did.

The pairs help code builds a small "?" button and a help sheet. The "?" glyph uses KkFont.Bold. The sheet title uses KkFont.Display. Each bullet line, from 1 through Lines, uses KkFont.Medium. The close handler plays Cue.Cancel before it removes the overlay root. The kit has renamed these members by role. Body weights move under a Body prefix (BodyBold, BodyMedium), the heading face becomes Title, and the back/dismiss cue becomes UiBack. Other screens, like onboarding, the Bint table and the seat offer, are moving the same way, including Cue.Open to PanelOpen and Tap to UiTap. So this file just has to follow the same mapping. I am not inventing new styling here: Bold maps to BodyBold, Medium to BodyMedium, Display to Title, and Cancel to UiBack. Sizes, colours, anchors and wrap stay exactly as they are.

One edge case is that the scrim and the close icon button share the same close delegate. Changing the cue inside close therefore covers both ways of dismissing. I still need to check that no other reference to the old enum members remains in this file. I also need to check that any compatibility aliases in the kit are really gone, not left in place. A good test would build the help overlay and check three things. The title and the lines resolve to the expected role fonts. The count of help lines equals Lines. Closing by either path detaches the root and plays the back cue.